The exam info page window sits over the cover's exam area, but it only hides or shows when ShowExamInfoCover is called. When the area is hidden or shown from elsewhere, the window stays in the wrong state. It should always match the area's visibility.

Right now ShowExamInfoCover sets CoverViewModel's StandardCoursewareExamInfoDisplay. Then, if a browser window named StandardCoursewareInfoView.BrowserName exists, it shows or hides that window with the same flag. The render process draws its page on top of the exam area, so the window has to follow the area. The area is probably shown or hidden from several places, though, and only this one path keeps the window in step. I could copy the ShowBrowser call into each of those places, but that is easy to miss. Instead I will tie it to the view itself: StandardCoursewareInfoView subscribes to its own IsVisibleChanged event and calls BrowserClientManager.ShowBrowser with IsVisible.

ShowExamInfoCover then only sets the view-model flag. I keep the existence check so nothing is sent before the window exists. One thing to look at is whether IsVisible also turns false when an ancestor collapses. That is probably fine, because the window should hide then too. A test should toggle the exam area without going through ShowExamInfoCover and confirm the window follows. It should also confirm that nothing is sent when no browser window exists.